In the grid layout code the two cursor variables are called rowCount and colCount. They do not count anything. They hold the row and column where the next child goes. Readers take them for totals, and that makes the span, prepend and append arithmetic harder to follow and easier to get wrong when editing. I want the names to say what the values are. The placement and row-advance behaviour must stay exactly as it is today. Nearby controls have similar unclear local names that should be tidied the same way.

The method walks gridDefinition.Children and keeps two integers as a cursor for the next free cell. For each child it may first create a TextBlock positioned at the cursor and spanning Prepend columns, then move the column forward by Prepend. Next it places the control at the cursor with its Span, adds it to Children and moves forward by Span. An optional Append TextBlock is handled the same way. The comment describes the row break: when a child ends a row, the code adds an Auto-height RowDefinition, increments the row and resets the column to zero. The values are positions, but rowCount and colCount read like totals of rows and columns. That is exactly the confusion a reader has to clear when checking Grid.SetColumn against the running sum.

I am renaming them to rowIndex and columnIndex rather than adding comments around the old names. The existing comment already calls them a cursor, and the names should carry that meaning on their own. This is a pure rename. Every read, increment and reset keeps its place, so there is no new edge case to handle. In the same pass I am renaming vague locals in sibling controls: controlEx becomes control, the context parameter becomes device, taber becomes indentedText, and a temporary used only once (localProp) is inlined. None of these touch behaviour, and renaming a parameter does not affect positional callers.

A test should pin down layout before and after. A child with Prepend 2 and Span 3 should land at column 2, and the next child should start at column 5. A child that ends a row should send the following child to column 0 of the next row, with one extra Auto row added.